The SPC data conversion in the home view model's scaling method, and the x-axis label builder in a companion view model, route values through throwaway locals (`temp`, `retValue`) before using them. This adds noise to the code. The goal is tidier code with identical behaviour: the same scaled values, the same returned `SpcDataActual`, and the same labels.

The scaling loop computes each entry as `spcData.SpcDataPts[i] * binPitch + binPitch / 2 + _currentProduct.MinScaledValue`. It puts that into a local `temp` and then copies it into `scaledData[i]`. After the loop it builds an `SpcDataActual` into `retValue`, which is only returned a few lines later. Neither local adds meaning. The `retValue` name is also reused in the label builder for a per-bin number that is formatted with "N2", so the same name means two unrelated things.

I will assign the expression directly to `scaledData[i]` and return the object initializer directly. In the label loop I will format `_productData.MinScaledValue + i * binPitch` inline. I keep the arithmetic order and types the same, so the floating-point results should not change. A regression test should pin a known `SpcDataPts` array, bin pitch and `MinScaledValue` to exact scaled outputs, along with the 100 generated label strings.